When a second health component is made the player's health during play, it correctly starts with the saved health, but the damage it then takes is not saved or counted. Only the newly set health should drive saved progress.

In PlayerController, setting a new Healther while one is already attached calls SetEvents(false) to detach the old one, then assigns the new one. The isActive flag is left untouched, though. The updated comment's intent is that Active(true) subscribes the new Healther, so it probably skips subscribing while isActive is still true. The result is that nothing listens to the new Healther. Clearing isActive right after detaching is the smallest fix. It keeps the guard against double subscription in the normal path and makes a handover behave like a fresh activation. I want to check that nothing else reads isActive between the reset and the next Active(true) call.

The test extends the existing health scenario with Scenes.Thug.LifeControl passed to SetPlayerHealth. The new Healther should start at the saved 30 HP. Its 10 damage should bring CurrentHealth to 20, and 5 damage on the old player Healther should no longer change saved progress. The running taken counter should reach 110.